The game repository's naming has drifted from its domain. Parameters still say rating1Id or ratingId where they now hold hand ids. The misspelling "looser" runs through the qualification-point code, including a helper's name. The constructor takes an underscore-prefixed parameter only to copy it into a second field. One local is called tournamentDate but is used as a game's submit date. Some locals exist only to be returned at once. All of this makes the code harder to read and review.

Wanted: clear, accurate names and no needless temporaries, with behaviour left exactly the same.

The repository is a primary-constructor class. Its parameter is named _aldenoConfiguration, and a mutable private field aldenoConfiguration is initialised from it. Methods such as IncreaseQualificationPointsAsync and DecreaseQualificationPointsAsync read the field when they subtract QualificationTimeout from untilDate. The field adds nothing. The parameter can be named aldenoConfiguration and captured directly, and the existing references keep compiling because they already use that name. I am not reassigning the value anywhere in this class, so losing the settable field should not change behaviour. The sibling repository that handles external tournaments takes the same parameter. It should drop the underscore too and assign its field without needing this.

Most of the work is the word "looser", which means loser throughout. It appears as a parameter of both qualification methods, inside HasAnyPastLoss and GetPastNotZeroWinsCountAsync calls, and in GetWinnerQualificationPoints. It also names the helper GetLooserQualificationPoints. That helper is private static and takes the winner, so renaming it to GetLoserQualificationPoints touches only its two call sites in the increase and decrease paths. I have to rename every occurrence in those blocks, not just some of them. A half-renamed method still compiles only if the old name is still in scope, and here it would not be. The compiler will catch any spot I miss.

The parameters rating1Id and ratingId are older wording for what are now hand ids. In GetGamesForBothAsync (the paged overload), GetGamesCountForBothAsync and both GetScoreCountAsync overloads they flow into QueryGamesForBoth or into comparisons against PlayerHand1Id and PlayerHand2Id, so handId is the honest name. Apart from the internal virtual GetScoreCountAsync, these are public methods on IGameRepository. Renaming a parameter does not break positional callers, but anyone passing them by name will need updating, so I should search for named-argument uses and check the interface declaration. The internal virtual GetScoreCountAsync may be overridden in tests, and a parameter rename does not break an override.

In RegisterTournamentGameCoreAsync, the local tournamentDate comes from _now() and goes into SubmitDate. It is the submit time, not the tournament's date, and the old name invites confusion with the tournament's own date. I will call it submitDate. In the paging helper that finds an import, afterPreviousGame is really the last game on the current page, at offset StartIndex + PageSize - 1. beforeGame is the game just before the page, at offset StartIndex - 1. The comment above already explains this, so lastGameOnPage and gameBeforePage match it. The window stays start < Date <= end, with the same fallbacks to DateTime.MinValue and MaxValue.

Several methods store a query result in a local and return it on the next line: the import lookup, GetPastNotZeroWinsCountAsync and HasAnyPastLoss. Returning the expression directly is equivalent. The external tournament repository has the same pattern in its lookup methods and should be tidied the same way. I am not touching the predicates. The exclusion of excludeGameId, the non-zero score conditions and the <= minPastNonZero check stay as they are.

Nothing here should change results, so the test goal is regression. The existing qualification-point tests for wins, draws and zero-score wins, plus the paging import lookup and score-count tests, should pass unchanged. Anything that substitutes or verifies GetScoreCountAsync by argument name would need adjusting. I will also make sure the solution builds, since the helper rename and the captured constructor parameter are both compile-checked.